When the routing hub connection drops and automatically reconnects, the client stops getting progress updates for the job it was following, because the server may treat it as a new connection outside the job's group. Progress should keep arriving across reconnects without the caller doing anything.

Right now the method registers the "progress" handler, calls StartAsync, then invokes "JoinJob" with the jobId once. The existing comment already says the problem. After an automatic reconnect the server may give the connection a new id, and nothing rejoins the group, so progress silently stops until the method is called again. I'll hook the connection's Reconnected event and invoke "JoinJob" again there. I'll register it before StartAsync, next to the progress handler, matching the comment about wiring everything up before start.

I'll capture _connection in a local so the handler is tied to this connection instance even if the field changes later. A failed rejoin inside an event handler has no caller to report to, so I'll catch the exception and log a warning with the jobId rather than let it escape. No cancellation token is passed there because the original ct may already be done. The comment about the join should be updated to say the handler covers reconnects. A test should simulate a reconnect and check that "JoinJob" is invoked again with the same jobId.